The sample test database gains a Role entity, and the ServerManager tests need to expect it. Today the data-refresh test only expects EntityTemplate, Folder, Task and User. Leaving it that way means the suite no longer matches the sample, and a regression in refreshing Role would go unnoticed.

The data-refresh test records the entity names offered for reprocessing and checks them against a fixed alphabetical array: EntityTemplate, Folder, Task, User. It also checks that the first recorded event reads "JobCompleted DatabaseDataRefresh:" followed by those names, comma-separated. With Role added to the sample database, both the list and the event text change. Because the expected values are alphabetical, Role goes between Folder and Task in both places.

Other tests read the Entities element from copied, restored or migrated databases, and those lists follow definition order: User, EntityTemplate, Folder, Task. There Role probably goes last, so those expectations need the same update in their own order. I'll keep every exact-equality assertion rather than loosen it to Contains. That way the tests still fix both the set of entities and the ordering each code path produces. The error, noOption, noEntity and done checks stay as they are.